The text description the game prints for each object does not show an object's tag. It shows a position only for objects with a Rigidbody2D, and then only the y coordinate. So nobody reading a dump can tell which wheel slot pays which prize, or where a slot or other collider sits. Descriptions should show any non-default tag and a stable, culture-independent x and y position for objects with colliders.

Right now the describer adds toggle state, rotation, particle state and, for a Rigidbody2D, the y position formatted with "0" followed by the vertical speed and a kinematic flag. Wheel slots carry their prize as a tag, such as SpinPU7 or Spin+2, but the tag never appears. Colliders without a body get no position at all. I will add "tag X" whenever the tag is not "Untagged". I will also add "at (x, y)" for every object with a Collider2D, and trim the body entry to speed and kinematic so the position is not printed twice. The risk is a Rigidbody2D without a collider, which would now lose its y. I expect bodies here carry colliders, but that still needs a check.

For the coordinates I round with Math.Round and add 0.0 before formatting with InvariantCulture. That way a value just below zero prints "0" and not "-0", and a locale cannot change the output. Any recorded descriptions or log expectations that contain the old "y N, speed" text will need updating. On the test side, the prize table moves into the shared Play base. The rule test then lands on every child of "Wheel" in turn and checks that each tag pays its prize from 0 plutonium, 1 life and 2 spins. It also keeps the check that lives and spins stop at their caps.